When drawing a rectangle polygon on the vector canvas, Shift+click opens a parameters window for typing the size. The labels in that window are swapped. The field captioned as width actually sets the height, and the field captioned as height sets the width. A user who types a width of 30 and a height of 20 gets a rectangle of the opposite shape. Each caption should drive the dimension it names. The window should also show its OK button inside its visible area. An automated test should protect this flow end to end.

In `PolygonRectangleCreator`'s constructor, `m_columnHelperWidth` is built with `col_height_hk` and `col_height` but wired to `SetWidth`. `m_columnHelperHeight` is built with the width captions and wired to `SetHeight`. A doc comment even records this crossing as if it were intended. The grid therefore shows a "width" row that changes the height. The fix is to give each helper its own captions and drop the comment. The handlers stay where they are. Swapping the handlers instead would also fix the behaviour, but the field names would then contradict their handlers. Swapping the captions keeps `m_columnHelperWidth`, `col_width` and `SetWidth` consistent with each other. Whether anything else relies on the old order, such as hotkeys tied to `col_width_hk`, still needs a look.

The test has to drive the real window, because the bug only shows through captions a user reads. I put the canvas in `ModeAddObject` with `PolygonRectangle` and host it in a shown form. I then use the existing `ProjectFileTests.Xdotool` helper to press Shift and click at canvas point (50, 150), which is world (50, 50). The creator reads the keyboard while it handles the click, so Shift has to stay down until the dialog appears. I release it only after polling `Application.OpenForms` for a visible form named "FCreatorParameters". The poll runs at most 100 times, pumping `Application.DoEvents` and sleeping 50 ms each time, so a missing dialog cannot hang the run.

Once the dialog is up, I find `btnOk` and assert that its screen rectangle, mapped into dialog client coordinates, lies inside the client rectangle. A clipped button would make the window unusable, so the test should catch that. Next I find the `vgrdList` grid and go through its `EditorRow`s. The row captioned `col_width` gets 30 and every other row gets 20. Then I click OK.

Setting values by caption is what gives the test its point. If width and height differ, the result reveals any swap. The final assertion requires exactly one feature with bounding box left 50, right 80, min Y 30 and max Y 50. That means 30 wide and 20 tall, anchored at the click.